Once the live graph has filled up with 720 values and the device then goes quiet for a long time, the graph looks like it starts over but does not behave correctly. The values that arrive after the gap should begin a fresh graph: each of the four curves (CO2, temperature, humidity, pressure) should show only the new points, and the time axis should end at the latest value. Right now a long session followed by a pause leaves the display misleading.

When a gap is detected, the code clears the points of _logSeriesHum, _logSeriesPress, _logSeriesCO2 and the temperature series, but it leaves the running counter _numvals as it was. That counter probably tracks how full the window is and drives the sliding behaviour, meaning when old points are dropped and how the X axis is set. After 720 values it still reports a full window, so the first points after the restart are likely handled as if the graph were already full. The cleanest fix is to set _numvals back to 0 in the same place the series are cleared, so the count and the content always match. I could instead work out the fill level from Points.Count everywhere the counter is read, but that touches more code than resetting the counter where it goes stale.

The test has to reproduce the exact sequence. It feeds 720 values 5 seconds apart, then two values four hours later, which is more than two window widths away. It sets the private receivedMeasureLogLine field through reflection and calls HandleRecievedData for each line, so no device is needed. The lines come from Geraet.Messung with ";R" replaced by ";B", presumably the form the live-value path expects, though I should confirm that. Afterwards, each of the four series must hold exactly 2 points, and AxisX.Maximum must equal the OA date of the last timestamp. The test file needs System.Reflection for this.